When a player accepts or rejects a friend request in the MetaCampus friend window, the success popup ("…와 친구가 되었습니다." or "…의 친구 신청을 거절하였습니다.") always appears, even when the server rejects the answer. Players are told it worked when it did not. A failed answer should show the server's error message instead. Successful answers should keep today's wording.

Right now `OnClick_AcceptFriend` and the reject handler both await `JGameNetClient.ResponseFriend(_netdata.UserFriendID, …)`. The string it returns goes only to `Debug.Log`. Then the fixed success text is passed to `ShowMessageBox` no matter what came back. From how the sibling windows treat this value, the returned string is probably empty on success and holds the server's error on failure. So the fix is to pick the message from that string. If `message.IsEmpty()`, I keep the existing Korean success text built from `UserName.text`. Otherwise I show `message` itself.

I am not adding an early return. The friend and request lists still get refreshed through `McWindow_Friend.Instance` after both outcomes, and that is harmless, since it reflects whatever state the server now holds. I should still check whether `ResponseFriend` can ever return null. If it can, `IsEmpty()` has to handle null, and it probably does, but it still needs a look. The DreamFantasia and DinoAdventure friend items have the same flaw and get the same one-line treatment, so the three games stay consistent. A test should fake a non-empty response and assert the error text is shown, then fake an empty response and assert the success text is shown, for both accept and reject.